The device firmware update agent factory casts the protocol object to IComponentContainer every time it needs a component, such as the memory bank property provider or the device connection. The casts add noise and imply that the protocol might not support component lookup. I want the factory to ask the protocol for its components directly, with no cast, and to behave exactly as it does now.

Right now the factory resolves IMemoryBankPropertyProvider and IDeviceConnection by casting `protocol` to IComponentContainer and calling GetComponent on the result. The provider call also discards its return value. Everything else, such as the Programming.Device and Afs commands, is read straight off `protocol.Services`. So the casts are the odd part. The accompanying changes in other files probably make `GetComponent` reachable on the protocol's own type, either by exposing IComponentContainer on the protocol interface or by adding a direct method. Once that holds, the cast is redundant and I can simply call `protocol.GetComponent<...>()`.

I'm keeping the discarded provider lookup as it is rather than deleting it. It may exist only for its side effect, such as throwing early when the component is missing. Its purpose needs a separate look before anyone removes it. The directory service fallback and the NonvolatileMemoryMapFactory construction don't change. I still need to check the other call sites that cast the protocol the same way. A test should confirm the factory still builds an agent from a protocol that supplies these components, and still fails the same way when one is missing.